Across the data-object classes, the key-setting and table-definition methods first store a result in a throwaway local (newKey, t, tdef, table) and only then assign or return it. That adds noise to dozens of near-identical files. Tidy these up so each method assigns or returns directly, with no change in behaviour.

In eplanrcgroupstate, the table-definition method builds a TableDefinition into a local t and then returns t. SetMaxnumKey, when eprcgroupstatenum is 0, calls KeyGenerator.GenerateLegacyKey into newKey and then copies it to the field. Neither local is used again, so I can return the new TableDefinition straight away and assign the GenerateLegacyKey result directly to the field. The sibling classes follow the same pattern (x12n835iea, x12n835isa, stmtformat, stmtaddsbyinst, emaileventlog, transcriptqueue, ihesettings, rcmbai16 and others), so I apply the same edit everywhere to keep them uniform.

Behaviour must not change. The zero guard stays as it is, so the key is still drawn at most once. The constructor arguments stay identical: name, columns, indexes, DbSpace, type and, where given, owner. The existing comments stay with the code they describe, for example the note about the table name matching the class name. No new test is needed. Existing tests that check the generated keys and table definitions should pass unchanged.